The Einsatzmanager main page (MainPage_Einsatzmanager) does not compile, so it cannot be part of the build. Its code-behind declares controls a second time and has type references the compiler reads wrongly. The page should compile cleanly with its behaviour unchanged: sensor data still loads on a background thread outside Stramot mode, and the same controls stay reachable by their names.

The page's code-behind declares eight Friend WithEvents fields by hand: TeBlo_Start, Slider_Drive, TeBlo_Ende, TabControl_More, Slider_Hoehenprofil, UC_Media, SP_Sensorik and UC_NoData_Sensorik. The partial class generated from the page's XAML probably declares the same named elements, which would cause duplicate-member errors. I remove the hand-written fields rather than renaming anything, so code that refers to these controls keeps the same names and binds to the generated fields. I still need to check that each of the eight has an x:Name in the XAML with a matching type, including MetroAnimatedTabControl, ValtaRel.UC_Media and ValtaRel.UC_ElementNotAssigned. If any is missing, the code that uses it breaks.

The second problem is the partly qualified Threading.Thread, used both for the ThreadLoadSensorik field and where the thread is created. With this file's imports, Threading probably resolves to some other namespace before System.Threading. I write System.Threading.Thread in full in both places instead of changing the imports, which would affect the whole file. The thread keeps IsBackground = True and is still started only when boolStramot is false. Other parts of the same page class also need work so the page compiles: the Left call is written as Strings.Left, the analysis charts use UC.BuildAnalyse, and UC_Media needs GridMedia, SetSubLabel and ResetMedia. A check should confirm that the project builds, and that outside Stramot mode LoadSensorik runs on a background thread while in Stramot mode no thread is started.